In one test, the seed insert for sale bill X1 into PFXHD has two stray spaces before 'K1'. Its sibling inserts for X2, X3 and T1 do not. The test jobs are being tidied, and this seed data should read uniformly.

The test seeds several rows through Db.Context("Bus"): a customer K1 in KEHU, three PFXHD sale bills (X1, X2, X3) and a PFTHD return T1. Only the X1 insert has two extra spaces after its date literal. SQL ignores that whitespace, so the inserted row and the test's outcome do not depend on it. The problem is readability: the four bill inserts are meant to line up, and the odd one suggests a difference that isn't there.

I only remove the spaces. The values stay exactly the same: 'X1', '2026-11-20', 'K1', 1, 100 and '1'. Changing any of them, especially the date or the YS flag, would move the bill in or out of the period or status the test checks. I am not reformatting the other inserts or turning them into one batch, though another test in this cleanup does batch its seeds. The test should keep passing with the same assertions.